An imported non-virtual method can be reported as overriding a base-class method just because it shares a signature with an entry in its declaring type's overrides table. Non-virtual methods occupy no virtual slot and should never be treated as overrides. Override information for imported methods needs to reflect this.

In ImportedMethodModel, the override computation consults declaringType.Overrides() whenever cecilMethod.IsNewSlot is false. A non-virtual method is never newslot, so it passes that check. Its signature can then match an inherited virtual's entry in the type's table, and it gets reported as overriding something it cannot override, because a non-virtual method has no slot at all. The existing comment only reasons about newslot, so this case was probably overlooked. The fix I want is to require cecilMethod.IsVirtual as well before consulting the table. I'm not rejecting the whole computation for non-virtual methods, because explicit cecilMethod.Overrides entries still feed the later branch and I don't want to change how those are handled.

The comment needs to mention the non-virtual case too. Other callers of Overrides() may make the same assumption and still need a look. A test should import a type that declares a non-virtual method with the same signature as a virtual in its base class and check that its overrides come back null. It should also check that an ordinary virtual, non-newslot override still resolves to the base method.